The synchronizer keeps its own private copy of the "document-fragment" CSS class that it stamps on each fragment's wrapping div. If the shared definition of that class changes, the two can drift apart. The synchronizer should use the project's single shared value instead.

When FragmentedDocumentSynchronizer merges fragments, it does several things to each fragment body. It strips the body's attributes, sets the id to fragment.FragmentId, sets the class from a private const DocumentFragmentClass ("document-fragment"), renames the element to div and appends it to bodyToOverride. Other code probably picks out these fragment divs by that class. A second literal copy here can quietly go out of step with that code, and the merged output would then stop matching.

I'm dropping the private const and reading Consts.DocumentFragmentClass instead. I'm not keeping the local const as an alias, because that would leave two names for one value. I still need to confirm that Consts.DocumentFragmentClass exists, is accessible from this namespace and holds exactly "document-fragment", so the markup doesn't change. Nothing else in this class should refer to the removed const. A test should merge a fragmented document and check that each fragment div carries the fragment id and the shared class value.